A new game's room starts with no live desk, so the player has to find and buy one before any live program can run. Every room should have its live desk from the start, set where an upgrade would put it. A room that already has a desk should be left alone.

Room setup calls init_editable_blocks_for_wall_deco and init_editable_blocks_able and then rebuilds each saved furniture piece from room_data_ref.fur_datas. A fresh save has no 直播用桌 entry, so the room comes up without a desk. My plan is to check fur_datas right after the editable blocks are set up. If no entry has type 直播用桌, I create one with RoomData.create_new_furniture, insert it first, and place it with auto_place_live_table_bgboard, the same placement an upgrade uses: the first 2x2 square of the editable blocks. Reusing that path keeps the default spot in step with upgrades and avoids writing a second placement routine. I then call save_furniture_datas so the desk persists and is not added again on every load. An existing desk is never touched.

Once every room has a desk, FurEditController has to refuse a second one in the same room. It also has to keep the desk in place while the food or book is out. The furniture test no longer places a bought desk. It should check that the saved furniture count includes the desk from the start and that the eat program runs at it. It should also check that moving the desk is refused mid-meal, that a second desk stays held with the unique-furniture tip, and that with low cash nothing new is bought.